The homepage ranking block prints each user's nickname straight into the page. Nicknames containing characters such as <, > or & are read by the browser as markup, not text. The entry then shows wrong or missing text, and the layout of the whole ranking list can break. Every entry, from the top-ranked card down to places three to five, should show the nickname exactly as the user typed it.

The method builds the top-ranking HTML with `sb.AppendFormat`, feeding values from the `mmranks` DataTable into the format placeholders. Row 0 fills a card with cfid, head picture, nickname, Acount and fireNum. Row 1 fills a second card, and a loop over rows 2 to 4 fills the rest. In all three places `nickname` goes in as raw text, so any markup characters in it become live HTML in the page. The fix is to run each nickname through `HttpUtility.HtmlEncode(... .ToString())` before passing it in. That keeps the existing format strings and the placeholder order unchanged. Encoding at the point of output fits the current structure better than cleaning names when they are stored, because names already saved stay as they are and other pages may need the raw value.

For edge cases, a DBNull nickname becomes an empty string after `ToString()`, and encoding that is harmless. Names with &, quotes or angle brackets should come out as entities. The other columns, probably ids, counts and a picture path, still go in unencoded; `userheadpic` in particular still needs a look. The same nickname pattern may exist elsewhere in the project and is worth a search. A test should use nicknames like `<b>x</b>` and `a&b`, then check that the output contains the encoded forms and that both the cards and the loop entries render the literal text.